The georeferenced-import record that the reference layer manager hands to its import step has drifted from the rest of the map code. Its first field has an ambiguous name, and its coverage extent uses a general extent type rather than a geographic one. The file also pulls in a migration namespace it no longer needs. It should read clearly and match the types the georeferencing pipeline actually produces.

Today GeoreferencedImport is a record holding File, Gcps, an optional SourceTiffToDelete, optional TemporaryDirectoriesToCleanup and an optional CoverageExtent typed as Extent. The name File says nothing about its role, and it is easy to confuse with the original source TIFF that sits next to it. I want to rename it FileToImport. I want CoverageExtent to be a GeographicExtent, because the coverage comes out of georeferencing in geographic coordinates. I assume GeographicExtent resolves through the namespaces already imported here, but that needs a check at build time. The DorneBex.DataSync.Migration using is unused, so it can go.

I am keeping the positional record form and its defaults. Switching to init properties would churn every caller for no gain. Renaming a positional parameter does break callers that pass it as a named argument or read .File, so ImportOfflineLayerFile and whatever builds a precomputedImport need updating. Code that fills CoverageExtent must now pass a geographic extent. A test should show that a precomputed import with a coverage extent still imports and keeps its GCPs.